The host's script commands cannot target objects whose names contain spaces. "click #2 RaidNode" fails because the name is cut at the first space, and "drag" has the same problem. The screen dump also reports a text label's full string even while it is still typing out. The wanted outcome is that clicks and drags work on multi-word names, and that the dump shows only the text a player can currently see. This lets world-map and dialog flows be tested through scripts.

Command lines are split into words. Today "click" takes words[1] as the target, with an optional words[2] as the button. "drag" takes words[1] as the target and words[2] and words[3] as numbers. Any name with a space, such as "#30 RaidNode", is therefore broken apart. For "drag" I can rebuild the name from the words between the command and the last two, since those are always the coordinates. "click" is harder because the button is optional. I treat the last word as the button only if there are more than two words and that word, in lower case, is left, right or middle. I keep that set in a small static array. Otherwise every word after the command is the name, and the button defaults to "left". Quoting names would also work, but it changes the syntax existing scripts use. One edge case remains: an object whose name ends in "right" or similar loses that word to the button, which seems acceptable.

For the screen dump, a label that is typing out still holds its whole text, so a script cannot tell which phrase is on screen. I cut label.text to maxVisibleCharacters. When that value is 0 I report no text, the same as for an empty or hidden label. Tests should click "#2 RaidNode" and check that the raid starts, and check that "visibleText" shows "Report 001.2" only after the dialog advances.